The chat language option window does not show which chat language is in use, and its OK button does nothing. The player's current chat language should be the only option ticked when the window opens. Pressing OK should save the language they picked and tell the chat window about it, then close.

Right now this window has an `OnValueChanged(LanguageType, bool)` handler that updates the selection only when a toggle turns on. Nothing puts the toggles in line with the stored language, and probably nothing wires that handler up. Nothing saves the choice or fires `eventChangeLanguageType` either. I want one init step that reads `DataStorage.Option_ChatLanguage.useChatLanguage` into both `_seletedLanguageType` and `_tryChangeLanguageType`. It then walks every `LanguageType`, gets its toggle through `GetToggle` and skips values that have no toggle. I set `isOn` before adding the listener so the setup itself does not trigger selection changes.

For OK, I compare the picked language against the one the window opened with. Only if they differ do I save through `SaveChatLanguage` and raise `eventChangeLanguageType`, so the chat window is not told about a non-change. The window closes either way. Two things still need a look: where the init step is called from, and the OK button's hookup. If init can run more than once on the same toggles, listeners would pile up. A test should check that only the stored language is on when the window opens, that changing the language and pressing OK saves and notifies exactly once, and that OK with no change saves nothing but still closes.